In the merge dialog, the "Объединить" and "Отмена" buttons sit too high. They are out of line with the "Файлов не выбрано" status text at the bottom-left, and they probably crowd or cover the file list area above them. The two action buttons should sit on the same bottom row as the status label, below the list. That way the list stays fully usable and the dialog reads as one tidy footer.

The form builds its controls in code. lblStatus sits at (10, 450) and is 200 by 25. btnMerge and btnCancel are both 120 by 40, at x 350 and 490, and both have y set to 390. That puts their top edge 60 pixels above the status label, so the footer looks broken into two uneven rows. The buttons also probably reach up into the space that lstFiles or btnPanel use. I haven't checked those controls' bounds here, so that still needs a look.

The simplest fix is to move both buttons down to y 440 and leave x, size and styling alone. Their span of 440 to 480 then brackets the label's span of 450 to 475, so the label sits roughly centred against them. Horizontally nothing collides: the label ends at x 210 and the first button starts at 350. I prefer this to rearranging the buttons into btnPanel or docking them, because it keeps the existing absolute layout and touches only the two positions. The Click handlers, Enabled = false on btnMerge, and DialogResult.Cancel on btnCancel stay as they are.

What else to check: the buttons' bottom edge is now 480, so contentPanel and the form's client area have to be tall enough not to clip them. I need to look at how the panel and the form are sized before I'm done. For a test, a simple layout check should show that both buttons share a top with each other. It should also show that they fall within the status label's row, don't intersect lstFiles or btnPanel, and lie fully inside contentPanel's client rectangle.